The test comments and doc summaries in the Galtenix test project open with short codes such as "C5:", "C14, C23:" or "C30 (009):". These codes point to an outside checklist, and a reader of the tests has no way to resolve them. They clutter the text and will go stale. The summaries and inline comments should read as plain descriptions of the behaviour each test pins down, with the codes dropped. The wording and the test code otherwise stay as they are.

Several XML doc summaries and inline comments in this test file start with a tag. One is "C5: the room tree's context menu…", another "C14, C23: in the purchase module…", a third "C19: in the TIDA module…". There is also an inline "C14: the tender made shows its occurrence page…" inside the purchase test. The tags add nothing the sentence does not already say. They only mean something against a list that isn't part of the code. The same pattern turns up in the other test files that change alongside this one, for example "C7:", "C4 room measurements:" and "C30 (009):". So this is a sweep across the test sources, not a fix to one file.

The fix is to delete the prefix and capitalise the first word that is left, so each comment still reads as a sentence. "the room tree's" becomes "The room tree's", and "in the purchase module" becomes "In the purchase module". Where a tag is fused with a topic, as in "C4 room measurements:" or "C20 room import:", I keep the topic and drop only the code. That gives "Room measurements:". I could swap the codes for links or fuller references, but that only moves the dependency on the outside list. The descriptions are already complete, so plain removal is enough.

Numbers in parentheses such as 1282, 1281 and 1344 in the TIDA summary look like menu command ids. The code itself uses them, as in ChooseFromTreeMenu(tree, group.StrId, 1139), so they stay. No test behaviour changes, so there is nothing new to test. The existing tests only need to compile and pass unchanged. To finish, I should search the remaining test sources for leftover "C<number>" prefixes so none are missed.